The home dashboard and the bank movements grid show different words for the same movement status. For example, processed movements read "Enviado" on the dashboard but "Procesado" in the grid. The dashboard's pending count leaves out freshly imported movements, and its breakdown merges some statuses and drops others. The grid filter also has no "Pendiente" or "Conciliado" option. Every screen should use one set of labels and show the same counts.

Today `StatusLabel` on `BankTransactionDto` is an instance switch over `Status`. Its first arm is `_ when IsUnidentified`, and each other status maps to a Spanish label. The mapping exists only inside that property, so the home view model keeps its own copy that has drifted ("Enviado" for Processed). The dashboard service builds a hand-made breakdown of four buckets that merges and omits states. I will pull the per-status mapping out into a public static `LabelOf(BankTransactionStatus)`. `StatusLabel` then becomes "No identificado" when `IsUnidentified`, and `LabelOf(Status)` otherwise. The unidentified check depends on row data, not on the status, so it stays out of the static. The fallback arm still returns `status.ToString()` for anything unmapped.

The dashboard breakdown then becomes one slice per stored status, labelled through `LabelOf`. The home view model translates through `LabelOf` too, so its success brush has to key on "Procesado". The dashboard's recent-movements projection needs its own "No identificado" check. The pending count should include imported movements. The grid filter gains "Pendiente" and "Conciliado". A test should seed imported, sent and processed movements and assert the pending count and the labelled breakdown.